The chart control's private helpers have opaque names such as ibifl, ibifo, ibign, ibigq and ibigu. Nothing in the names says what each one does. Every caller in the partial-class files, the event subscriptions and the doc comments refer to these names, so reading the constructor, disposal or rendering path means jumping into each body to learn its purpose. I want these helpers to have descriptive names that state their job, so the lifecycle code reads clearly and future maintenance is less error-prone. Runtime behaviour must stay exactly the same.

The constructor calls a chain of private helpers. One records the chart index and raises the total chart count without firing the event. Others build the render options, create the five views (3D, XY, polar, Smith, pie), select the active view, create the title and background fill, and start the effect timer. All of them have meaningless names. The same holds for the timer factory ibifo, its System.Timers sibling ibifp, and the tick handlers for scaling (ibifq) and effects (ibigf). It also holds for the session-switch and HandleCreated handlers, the property setter helpers ibigg through ibigo, the GDI engine swap ibigq, the measure-delegate builder ibigr, and the long-batch warning ibigu. The doc comments already describe what these do, so each name can be taken from its body and comment.

I will use the naming style the class already has. Setters for properties become SetX (SetViewXY, SetActiveView, SetRenderOptions, SetChartOptions, SetTitle, SetBackgroundFill). Factories that dispose and rebuild a field become CreateX. Event handlers follow the Sender_Event pattern of t_BufferedRendering_Tick, giving SystemEvents_SessionSwitch, Chart_HandleCreated, ScalingTimer_Tick and EffectTimer_Tick. ibifl becomes SetTotalChartCount, ibigb becomes ResetActiveViewInteraction, and ibigu becomes WarnLongUpdateBatch. The DPI handler ibifm becomes HandleDpiChanged.

I am leaving some names alone for now: ibigs, ibigt, ibigv, ibila, ibilj, ibilg and ibihd. They are used widely elsewhere or would need separate study. I also keep the scope to a pure rename. The SetupTimer doc comment says the start argument is unused and callers start the timer themselves. One rendering caller passes true, and I will not touch that or any signature here. Mixing a behaviour change into a mechanical rename would make the review much harder.

The parts most likely to break are the delegate references, not the direct calls. SystemEvents.SessionSwitch is subscribed in the constructor and unsubscribed in disposal. Both sides must name the same method, or the static event keeps the disposed chart alive. DeleteTimer in disposal receives the effect and scaling tick handlers and unhooks them. Those must match what SetupTimer wired up, otherwise the handler stays attached. HandleCreated and the timer handlers all need the same care. The compiler catches a missing method but not a wrong pairing, so I will check these by reading them.

Other files change too. The property setters in another partial file call the Set helpers, CreateTitle and StartEffectTimer. The gesture handler calls ibigb. Disposal uses SetTotalChartCount, the session handler and the tick handlers, and the rendering path calls SwapGdiEngine, SetupTimer and WarnLongUpdateBatch. Comments that mention the old names also need updating, including the dispose notes, the device-state comment, the BeginUpdate remarks and the view-selection ordering note in the constructor. I should also search for any reflection or string-based lookup of these private names. That is unlikely, but it still needs a look.

A build proves the direct calls resolve, so tests should cover the paired subscriptions and lifecycle instead. Constructing and disposing a chart should raise and then lower the total count. After disposal, a session switch should not reach the chart, and the effect and scaling timers should be stopped and unhooked. Assigning each view property should still reselect the active view. Assigning null render options should rebuild the defaults, and assigning the same instance should not dispose it. Unbalanced BeginUpdate and EndUpdate should still throw after the count changes, exactly as before.